Several event handlers in this numeric input control have names that do not match the events they are wired to. A Click handler is called GotFocus, a checkbox CheckedChanged handler is called TextBox1_Leave, and a KeyDown handler carries another control's name. The flag behind the "select all on first click" behaviour is called Statuse, and a string array of comma parts is named as if it were a yes/no check. This misleads anyone reading or debugging the control. Rename these so each name says what it is, and leave behaviour exactly as it is.

Right now the Load code attaches TextBox1_PreviewDown to TextBox1.PreviewKeyDown and ExtendedNumericUpDown_KeyDown to TextBox1.KeyDown. In the designer section, TextBox1.Click is wired to a method named TextBox1_GotFocus, and chkRundenAktiviert.CheckedChanged is wired to an empty method named TextBox1_Leave. Each name points a reader at the wrong event or the wrong control. That matters most for the Click one: its summary says it selects all text on the first click after focus loss, but the name suggests it runs on focus, which is a different trigger. The flag Statuse drives that behaviour. It is set to true after the text is reformatted in the try block near the top, and cleared after the first SelectAll. Its name says nothing about what it does.

I'm going to rename each handler after the control and event it serves, following the usual WinForms pattern: TextBox1_PreviewKeyDown, TextBox1_KeyDown, TextBox1_Click, and chkRundenAktiviert_CheckedChanged. The flag becomes selectAllOnClick, and the doc comment on the click handler will use the new name. In the KeyPress digit check, nachKommaExistiert holds the result of text.Split(',') and is then tested for Length == 2 and for the length of its second element, so it is a set of parts, not an "exists" check. kommaTeile fits that and keeps the German naming the surrounding code already uses.

I'm considering an alternative for the click handler: wire it to the real GotFocus event so the old name becomes accurate. I'm rejecting that because it changes behaviour. GotFocus also fires on tabbing and when focus is set from code, and there is a TextBox1.Focus() call elsewhere in the file. That would select all text in cases where today it does not. Renaming the method to match the Click event keeps the behaviour exact. Likewise, the empty checkbox handler could simply be deleted along with its wiring. I'll keep it under an honest name, since removing the subscription is a separate decision from this cleanup.

Every reference has to move together. That means the two Load subscriptions, the designer subscriptions for Click and CheckedChanged, the method declarations, the field declaration at the bottom, and the three uses of the flag in the reformat path and the click handler. Nothing else in the project should refer to these private members. Still, I'll search the solution for the old names, including any designer or resource files, before I call it done, because a leftover reference to TextBox1_GotFocus or Statuse would fail the build.

The subscriptions and the field's initial value of true stay the same, so the edge cases stay the same too. The first click after the control loads still selects everything, because the flag starts true. After a LostFocus reformat the next click selects all again. Later clicks place the caret normally. PreviewKeyDown still saves _lastText before each key so TextChanged can restore an emptied box. The Digits check still blocks a digit that would leave too many characters after the comma.

Tests should pin down that behaviour, not the names. One test clicks the box and checks that all text is selected. A second click must leave it unselected, and after focus loss plus reformatting a click must select all again. With Digits 1, typing 5 into "3,4" must still be rejected. Clearing the text should restore the previous value, and toggling chkRundenAktiviert should still have no effect.